On the record input screen, the top bar with the date picker, category, amount, remark and Save/Delete buttons sits on top of the records grid. The grid's column headers and first rows are hidden behind that bar, so users cannot see the newest entry or which column is which. The grid should take only the space below the top bar, with every header and row visible. The quick query and income/expense statistics windows have the same layout and should behave the same way.

In `InitializeComponent` the control creates `dataGridView_Records` first and configures it with `Dock = Fill`. Near the end it calls `this.Controls.Add(this.panel_Top)` and then `this.Controls.Add(this.dataGridView_Records)`. `panel_Top` is the toolbar strip docked at the top. WinForms docks children in reverse order of their index in the `Controls` collection. So the grid, added last, is laid out first. It claims the whole client area, and the panel is then docked over it. That explains the symptom: headers and the first rows sit under the panel instead of below it.

The fix is to add the grid to `Controls` before the panel. The panel is then docked first and takes its strip at the top, and the Fill grid gets the remaining rectangle. I could call `BringToFront` or `SendToBack` in the constructor, or set the grid's location and anchor by hand. But the ordering belongs in the designer file. A runtime z-order tweak would be invisible in the designer and could be undone the next time someone edits the form. Fixed bounds would give up the resizing that `Dock` already handles.

I also want the rest of `InitializeComponent` to look like what the Visual Studio designer writes for this z-order, so that opening the control in the designer does not reshuffle it. That means creating `dataGridView_Records` after the panel's children. Its `ISupportInitialize.BeginInit` goes after `panel_Top.SuspendLayout()`, and `EndInit` goes after `panel_Top.ResumeLayout(false)` and `PerformLayout()`. Its property block moves below the button section, and its field declaration moves to the end of the field list. None of the property values change: read-only, no add/delete rows, fill column sizing, white background, full-row select and hidden row headers all stay as they are. The `Size` of 960 by 500 and the font also stay.

The same mistake appears in the quick query form (`FormQuickQry`, also `dataGridView_Records`) and the statistics form (`FormBudgetStatistics`, with `dataGridView_Statistics`). Both get the same reordering. In the statistics form, the grid's `BeginInit` and `EndInit` have to sit correctly alongside the ones for `numericUpDown_Year`. Separately, the help window's read-only text box should not take keyboard focus when the window opens, so it gets `TabStop = false`.

There are a few edge cases. The panel's own children are unaffected, because their order lives inside `panel_Top`'s collection. Event hookups such as `Button_Delete_Click` stay where they are. Whatever code fills the grid probably refers to it only by field name, so moving the declaration should not matter, though it is worth a quick check. When the control is resized, the Fill grid should keep tracking the space below the panel, since docking is recomputed on every layout.

A test should host the control in a form, force a layout, and check that the grid's `Top` equals the panel's `Bottom`. The grid's height should be the client height minus the panel height. With a few rows bound, the first data row should lie fully within the visible part of the grid. The same checks apply to the quick query and statistics windows. A manual pass should also reopen each file in the designer, to confirm that the order survives a save.